The service's dependency container cannot build several recovery-point and rollup services today. Resolving anything that depends on deleting volume images, checking volume images, loading the recovery point catalog, reading the storage metadata of recovery points, merging snapshots, planning or running rollups, or optimizing the repository fails, because the container has no implementations bound for those interfaces. The container should resolve all of these so the recovery-point maintenance paths (rollup, checks, deletion, optimization) can start under the service. This matters because any component that takes one of them as a dependency cannot be built until then.

The container setup already binds a set of recovery-point services, including ICompleteRecoveryPointsSelector, IOptimizationPlanBuilder and IVolumeImagesMerger. It also binds the virtual disk driver client and the vSphere pieces. Several interfaces that sit beside these are not bound: the volume image deleter factory, the volume image checker, the recovery points loader factory, the recovery point storage metadata factory, the volume snapshot merger factory, the rollup factory and the repository optimization manager. Anything whose constructor takes one of them fails when the container tries to resolve it. The fix is to add one RegisterType call for each pair, placed with the other P5 recovery-point registrations and using the same typeof(contract), typeof(implementation) form.

One pair is awkward. The concrete VolumeSnapshotMergerFactory is internal to its own assembly, so this file cannot write typeof against it. I could make the class public or add an InternalsVisibleTo entry, but both change another assembly only to satisfy wiring. Instead I look the type up by its full name, "Replay.Core.Implementation.Rollup.VolumeSnapshotMergerFactory". I use Assembly.GetType on the assembly that holds IVolumeSnapshotMergerFactory and pass true for throwOnError. That way a rename fails loudly at startup and does not register a null type. I should check that the namespace string matches where the class really lives. I also need to confirm the container can build a non-public class, probably through a public or otherwise reachable constructor.

I still need to check the constructor dependencies of each new implementation. If any of them need something that is not yet registered, resolution will fail in a new place. I also need to check whether any of these interfaces should be singletons, not the default lifetime RegisterType gives. A test should build the container and resolve each of the seven interfaces, checking it gets the expected concrete type. For the snapshot merger factory, the test should check the type's full name, since the test cannot name that type directly.